During a firmware upgrade, the upgrade routine runs off the UI thread but still reads controls directly: the file path box, the marking code and hardware version fields, the full-check checkbox and the progress bar's maximum. This is cross-thread control access. WinForms can throw on it, particularly under the debugger, and it is unreliable even when it does not throw. These reads should behave correctly wherever the upgrade runs. Separately, clicking "登录" in the title bar's right-click menu currently fails because the menu has only one item; it should work without error.

The upgrade body calls show_add and UpdateProgressDisplay from a worker thread. `fun_reset` already notes that controls and the serial port are reset on the UI thread when that thread finishes. Several reads in the middle of the run, though, go straight to controls: `iap_textBox_file.Text` at step 0, `iap_comboBox_markingcode.Text` and `iap_textBox_version.Text` in the hardware-version match, `iap_checkBox_allcheck.Checked` before the full-data check, and `iap_progressBar1.Maximum` when the final progress is drawn. Each of these is a cross-thread control access, which WinForms can reject with an InvalidOperationException. The write and check routines elsewhere also set and read `iap_progressBar1.Maximum`. `SerialPort_CheckVersion` reads the same two text fields in its log line, so those places have to change together.

One option is to copy every value into fields before the thread starts. That does not fit the progress bar, because the write and check routines change `Maximum` during the run, to AppSize or AppSize * 2. The final `UpdateProgressDisplay` therefore has to read the current value. Instead I want a single generic helper on the form. It runs a `Func<T>` through `Invoke` when `InvokeRequired` is true and calls it directly otherwise. Each access stays where it is, wrapped in a lambda, and assignments such as `Maximum = AppSize` work as expression lambdas that return the assigned value. I use Invoke rather than BeginInvoke because the caller needs the result before it continues.

Invoke blocks the worker until the UI thread pumps messages. If the UI thread ever waits synchronously on the upgrade thread, this would deadlock. That still needs a look, though I expect the UI does not join the worker. The direct-call branch means the helper is also harmless from UI-thread callers. UpdateProgressDisplay probably marshals its own updates already, so only its arguments need wrapping.

`InitializeTitleBarContextMenu` builds one item, at index 0. `LoginMenuItem_Click` then reads `Items[1]` to enable the second-port item, which throws ArgumentOutOfRangeException. I'll guard that read with `Items.Count > 1`, so the click enables the item only where the menu has one. I'll also correct the comment, which currently just says index 1 is read.

Tests should pin down four things. An upgrade started from the button runs through step 0, the version check and, with the checkbox set, the full-data check, with no cross-thread exception while a debugger is attached. The final progress value equals the bar's maximum as it was last set, AppSize * 2 when full check is on. The helper returns the value directly when called on the UI thread. Clicking "登录" on the one-item menu completes without an exception.